The S+ user module's generated C# carries compiler-emitted noise that makes it hard to read and warns on build. Examples are redundant casts, member methods that hide base members without saying so, and leftover regions. The backspace handler is one spot to tidy. It should read cleanly while deleting the last typed character exactly as it does today.

In DELETEBUT_OnPush_36, the handler trims the last character from TYPESSTRINGBUILDER. It takes Functions.Mid from position 1 for Functions.Length minus 1 characters, then copies the result into TYPEDSTRINGTORETURN. The start and length arguments are each wrapped in an explicit (int) cast. Those casts add nothing if Mid already takes those values as ints, though I still need to confirm that the length expression's type converts implicitly. I'll drop the casts and the extra parentheses and leave the arithmetic alone. This is the same kind of cleanup I'm doing elsewhere: removing the CrestronString cast on the version string, marking the __CEvent__ and __CMutex__ wrappers with new, and stripping regions and an unused using.

Behaviour must not change. That includes the edge case of an empty builder, where the length argument becomes -1. Whatever Mid does with that today it should still do, so a test should cover that case. A test should also check that a multi-character string loses exactly its final character, and that TYPEDSTRINGTORETURN mirrors the builder afterwards.